The SEM MSR LO-mode code still declares its local LO mode using the external Agilent.Physics.LOMode enum. It should use the project's own LOMode, which the rest of the measurement code is also moving to. This keeps the codebase on one consistent LO-mode type and avoids mismatches between the two enums.

In this file, the code calls SearchClosestCarrier and passes the closest and farthest offset deltas to BriroDor.MAC.Utilities.GetSemLOMode with AcquisitionTech.MSR. It stores the result in a local declared as Agilent.Physics.LOMode, then hands that local to SweepTimeLimitDepInfo.ConvertToServiceLOMode. The project is switching the LO-mode type across measurements to BriroDor.MAC.PhysicsEnums.LOMode. The sibling IBW and FFT paths get the same edit, so this local has to follow. Otherwise it would no longer match what GetSemLOMode returns and what ConvertToServiceLOMode accepts, which are probably being retyped in the unseen files.

I use the fully qualified BriroDor.MAC.PhysicsEnums.LOMode rather than adding a using alias. It is a single line, and the qualified name avoids ambiguity with Agilent.Physics if that namespace is still imported here, as it is in several of the other files. Nothing else in the statement changes. The build confirming that ConvertToServiceLOMode and GetSemLOMode agree on the type is the main check. A test should also confirm that the service LO mode picked for MSR SEM is unchanged for both the dynamic-range and non-dynamic-range sweep rules.